Progress along a route can only be located against a stored, fully planned Route. The new detour proofing works with chains of certified steps that are not stored routes. It needs the same along-the-path tracking: a corridor check, the height tolerance, and the cap on how far progress may advance per update. It should get this without faking up a Route.

RouteProgress.TryLocate currently takes a Route. It rejects the call unless route.HasCompletePlan holds and every input is finite and, where required, positive. It then walks route.Steps, searching only the leading run of Walk steps and keeping the closest match within the corridor. The walk itself only needs the step list. The Route wrapper contributes just the complete-plan gate. The detour work in RouteGuide builds step chains of its own that are probably not Route objects. Building a throwaway Route to satisfy the signature would be clumsy and would drag in the complete-plan requirement, which has no meaning for such a chain.

So I'm adding an overload that takes IReadOnlyList<RouteStep>. It keeps the finite and positive checks and runs the existing loop over steps. The Route overload becomes a thin wrapper that keeps the HasCompletePlan gate and otherwise delegates. Existing callers therefore behave exactly as before. An empty list should just fail to match. A chain that starts with a non-Walk step also matches nothing. A test should confirm that both overloads give identical results on the same steps, and that an incomplete Route still returns false with a default match.